In the Administración controller's flow for changing a domicilio's morosidad status, the local variable holding the current status label is named `Status`. That generic name reads ambiguously next to the new status being chosen. Rename it so it clearly means the current status, without changing what the user sees.

Right now the handler maps `Domicilio.Morosidad` through a switch expression into a string, for example "✅ Al corriente" for 0 and "❌ Moroso" for 1. That string is concatenated into the prompt "Actualmente tiene este estatus … , Selecciona el nuevo estatus". The variable is called `Status`. Because the same step then asks the user for a new status, a bare `Status` makes it unclear which of the two a reader is looking at. It also looks too much like a type or property name, which could cause confusion or shadowing in a partial controller. I'm renaming it to `EstatusActual` to match the Spanish naming used around it and to say explicitly that it is the current value.

This is a local rename only. Its two uses are the declaration and the message concatenation, so both change together. The switch arms and the message text stay exactly as they are. A test should confirm that the response text for a given `Morosidad` value still matches the existing string byte for byte, including the emoji labels.